In the voucher summary report, when I choose to show parent accounts and set an end level, the parent account totals are wrong. Amounts posted to end-level accounts that sit deeper than the chosen end level never reach their parents, so a parent can show too little or nothing at all. I want each parent to total all of its end-level accounts at any depth, while the report still lists only accounts between the start and end levels. The "end-level accounts only" option should keep working as it does now.

Today the account query always limits Leveal to the range from ATypeGradeStart to ATypeGradeEnd, and adds SonNum = 0 only when DisplayEndLevelAccount is set. After loading, each parent (SonNum > 0) gets ChildNodeIds from the loaded leaves whose TypeId starts with its own, and the report probably sums those leaves for the parent. Because leaves below the end level are never loaded, they cannot become children, and the parent's figure drops their amounts. The filter on the displayed rows does nothing in the parent mode: it keeps SonNum >= 0, which every account meets.

The upper level bound belongs to display, not to loading. So when parents are shown, I drop the upper bound from the query and keep only the start level, the account-type and the code filters. That way leaves at any depth are loaded and can be linked by prefix. The bound then moves to the display step, which keeps rows with Leveal <= ATypeGradeEnd. In end-level mode nothing changes in effect: the query keeps SonNum = 0 together with the upper bound, and the display still keeps SonNum == 0. I could have loaded the deeper leaves in a second query, but one query and one display filter keep a single source for the list and for the child links. The comment on the ChildNodeIds loop also needs updating to say that the start level and code filters, not the end level, limit which leaves count.

A test should use a level‑1 parent with a leaf at level 3 and the end level set to 2. It should check that the parent's total includes the leaf's amount and that the level‑3 leaf does not appear as a row. It should also check that in end-level mode, leaves deeper than the end level are still left out.